When a reply is written inline in the Outlook explorer, with no inspector window open, nothing confirms that attaching a file puts the upload link into the reply body, or that deleting the draft removes the file from the server. Tests should pin down both behaviours for this case, not only for inspector-based editors.

The existing tests in this class probably cover attaching from a standalone editor, where the add-in can find the item through outlook.CurrentInspector. An inline reply lives inside the explorer, so when CurrentInspector is null the add-in has to resolve the active item some other way. Whether attachFile does that correctly, and whether the delete handler is wired to the inline item, still needs a look. Nothing pins it down today. I'm adding a Fact that opens an ExplorerWindow, starts an inline reply and clears CurrentInspector explicitly so the inspector path can't mask the bug. It then connects, accepts the attachment dialog and calls attachFile.

The test should check two things. First, the server's publicUrl for the uploaded name appears in reply.Item.HTMLBody. The uploaded name is expected as the base name plus "(1).txt", probably because of how the upload names files, so that still needs checking. Second, after reply.Item.Delete() returns true, onServer for that name is null, meaning the upload was purged. Cleanup closes the inline reply and then the explorer, all inside Ui.Run, like the other UI tests.